Saving a GridEX layout and loading it again does not bring back the table's filter. Columns, sorting, grouping and format settings also need to survive the round trip, and a filter is only useful if it comes back with the rest of the table. Today a user who saves a layout with an active filter finds the grid unfiltered after loading it. The wanted outcome is that the filter on a table is written into the layout and restored on load. That includes composite conditions, their nested conditions, the logical operators between them and the columns they refer to.

GridEXFilterCondition is a Component that implements IFilterCondition, IJanusFilterCondition and ICloneable. It has no layout persistence. When the table writes its layout, the condition has no way to write or read itself, so the filter never reaches the saved XML. I am giving the condition IJanusXmlLayoutsSupport, as the table and column are getting. It is not a keyed item or a collection, so Identifier is null and IsCollection is false. Serialize writes the column, the condition operator, both values, the logical operator and the child conditions. Anything that is null, None or empty is skipped, except the operator, which is always written. Deserialize reads these back with defaults of no column, Equal, null values and None. It then calls gto to bring the condition's state up to date, and last it reads the nested conditions into the existing collection.

The column is the hard part. A saved column reference is only meaningful against a table, but Deserialize receives only the reader. So the condition resolves the column through its cwd field, which the table sets to itself just before deserializing the condition and clears right after. Through JNSDC.Table this gives the condition its owning table. I store the column by index rather than by key because the table already names columns by index for its groups. The table also rebuilds its columns in the saved order before it reads the filter, so the indices line up.

On load the index is only used if cwd is set, the index is not negative, and it is below the table's column count; otherwise the column is null. A condition saved without a column writes no index, so it comes back without one. Values are read back as strings, so a test should check how a condition on a non-string column compares after loading. I still need to check how child conditions get their table context when they are read through DeserializeObject; I would probably expect cwd to be null for them.

A test should save a table with a nested composite filter that mixes AND and OR, then reload it. It should assert that every operator, value, logical operator and column comes back as the same object. It should also cover a condition with no value2 and an out-of-range column index.